The message severity used when an IFC record field fails to parse is spelled `Messages.Type.ERROR`. It is all-caps, which does not match the PascalCase naming used elsewhere in the C# codebase, and it looks out of place beside the other identifiers in these parsers. The severity should be reachable as `Messages.Type.Error`, and every entity parser that reports field parse failures should use that spelling. Import behaviour should stay exactly as it is: the same message text, the same fallback null entries, and the same success flag. Callers and maintainers then see one consistent naming style.

Each entity parser reads its fields the same way. IfcBoundaryEdgeCondition is one example, and IfcBooleanResult, IfcStairType, IfcHalfSpaceSolid, IfcFacetedBrep, IfcAdvancedBrep and IfcDiameterDimension follow the same pattern. For each field, the parser takes `data[i]`, or "$" when the list is too short, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. On failure it clears the success flag, or sets `hasErrors` in IfcDiameterDimension, and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the text that failed. It then substitutes a null entry, such as `DataEntry.Null` with `IfcId.Null`, 0, false or an empty id collection, and carries on to the next field. The only thing I am touching is the severity identifier in these calls. The parse logic stays as it is.

The need is purely about naming. `ERROR` is shouty, constant-style casing that conflicts with normal .NET enum conventions. I am renaming the member to `Error` and updating every call site. The name is spread across a very large number of entity classes, so the work is mostly breadth: every field of every entity that reports a parse failure. The call sites are not uniform in form. Most write `Messages.Handle(Messages.Type.ERROR, ...)` directly. IfcStairType uses the fully qualified `global::Obtevia.Messages.Type.ERROR`. IfcAdvancedBrep builds its message with an interpolated string rather than concatenation. A plain search for the old spelling, not a pattern tied to one call shape, catches all of these.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`, so outside callers keep compiling and get a warning. That softens the break, but it leaves two names for one severity, and the point here is one consistent spelling. Since I control all the in-project callers, I prefer a clean rename. I still need to check whether anything outside these parsers refers to `ERROR`, because those references will break at compile time. That break is useful: it tells me exactly where else to update.

There is one subtle edge case. If anything turns the severity into text, for example through `ToString()`, a log prefix or a filter that compares against the string "ERROR", its output or matching will change to "Error". I need to look at how `Messages.Handle` and any log sinks format the type, and at any configuration or tests that match on the literal text. The numeric value of the member probably stays the same if only the name changes, so switch statements and comparisons on the enum itself are unaffected. The other severity members may share the all-caps style. Whether to rename them too still needs a look. I would rather decide that once than leave the enum half-converted.

Nothing else in the parsers should move. The message strings keep their exact wording, including the odd forms like "Entry<SELECT (IfcId)>" and "Entry<Ifc2x3.IfcBooleanOperator>". The fallback values, the `isSuccess`, `success`, `result` and `hasErrors` flag handling, and the rule that the object is still built and registered under its id all stay unchanged.

For tests, the main guard is that the solution compiles with no remaining references to the old name. Beyond that, a test should feed a record with an unparseable field, for example a non-numeric value for `LinearStiffnessByLengthX` on IfcBoundaryEdgeCondition. It should assert that one message is reported with severity `Messages.Type.Error` and the same text as before, that the returned flag is false, that the field holds a `DataEntry.Null` entry, and that the object is still returned. If any output formats the severity name, a test should pin that new text down too.